HOLD stock movements that have no document attached are never recognised as resolved. After one is audited, it still shows up in the list of pending HOLDs for the date range, and it can be audited again without the "El movimiento HOLD ya fue auditado." error. Audited HOLDs without a document should drop off the pending list and be refused if audited a second time, just like HOLDs that have a document. The pending list should also identify each HOLD movement, so the caller knows exactly which one to resolve.

Both the audit check and the pending-HOLD query decide whether a HOLD has a resolution by matching SKU, location and document. The document match is a plain equality between two nullable IDDocumento values. The pending query runs against Context.EmptyMovimientoStockSet, so the comparison probably becomes a SQL equality, and in SQL NULL = NULL is not true. A HOLD with a null document therefore never matches its own resolution and stays pending forever. The audit path probably has the same problem if GetResolucionesHold hands back a query rather than a materialised list. In that case the "already audited" guard never fires for document-less HOLDs, and every new audit creates another resolution movement.

I'll keep the equality test and add an explicit branch that treats two null documents as a match. This works whether the predicate runs in memory or is translated to SQL. In memory the extra branch is redundant but harmless. It also matches only when both sides are null, so a HOLD with a document still won't pair with a resolution whose document is null, and the reverse is also true. Comparing the documents in some coalesced form instead would risk false matches against a real ID and is harder to read. While I'm in the pending query, the projection into MovimientoStockSelectionData fills only IDSKUEmpresa. I'll add ID from IDMovimientoStock so the caller can pass the actual movement back to the resolve method.

A test should create a HOLD with no document, check that it appears in the pending list with its movement ID filled in, and resolve it. It should then check that the HOLD no longer appears and that a second resolution throws the business exception. It should also check that a HOLD with a document is still matched only by a resolution for that same document. The callers that consume the selection data and now receive the ID still need a look.